Reports > Custom View Templates currently works like a picker. The dialog takes a closed SQL connection, and the caller reads the chosen template back once the dialog closes. It should instead behave like the other list screens that take the shared Global object. Opening a template from the list should open that template's people grid directly, through a callback the caller supplies. The dialog should also no longer keep a connection of its own. This brings the screen in line with how the rest of the menus now work.

Today frmGridTemplate.ShowDialog takes an owner and a closed SqlConnection. It stores the connection in m_oConnection, which is never used again, and calls ctlAxGridTemplate2.Init with the connection and the MDI parent from WindowUtilities.GetMDIParent. After the modal dialog returns, callers read the Template property, which passes through to the control's Template. The flow is pick-then-act: the caller does the work after the dialog closes. That does not fit a list whose entries should open a grid straight away, and a stored raw connection does not fit the other dialogs, which take a Global and open connections as needed.

I'll change the overload to take the owner, a QuaroTo.Global and an IntReturnBoolDelegate, and pass both of the new arguments to Init. The delegate is probably keyed by template ID, with its bool result saying whether the grid opened. I'll drop m_oConnection and the Template property, since the action now happens inside the dialog. The template control now lives in ZenlaBex, so both the field type and the InitializeComponent construction switch to ZenlaBex.ctlAxGridTemplate. I'm choosing a callback over handing the control the MDI parent so that the control never needs to know how a grid window is created.

Every caller of the old overload, and everything that read Template, must be rewritten to pass Global and an open-grid function. The ctlAxGridTemplate Init signature in ZenlaBex has to match this call. A test should check that choosing a template calls fnOpenGrid with that template's ID. It should also check that the dialog opens with the list already requeried.